When adding a reading alert, the category picker offers the full wellness category list, such as Sleep, Exercise and 6 Minute Walk Test. Most of these are never checked for alerts. The picker should offer only the categories that alerting actually evaluates, so users can't set alerts that never fire.

AddReadingAlertView builds its picker from a static Categories array. The array's comment says it mirrors the wellness categories of CategoryListView, so the alert screen offers everything a user can log. Alerts are evaluated elsewhere, by RecordFormat.RaiseAlert, and that only compares readings against a narrower set. That set also splits blood pressure into systolic and diastolic. An alert saved under "Blood Pressure" or "Sleep" probably never matches anything.

I'll replace the array with the categories RaiseAlert checks: Blood Glucose, BP Systolic, BP Diastolic, Weight, Cholesterol and Heart Rate. I'll also update the comment to point at RaiseAlert rather than CategoryListView. The strings must match RaiseAlert's category names exactly, so I still need to confirm the spelling against it. Alerts users have already saved under the old names, like "Blood Pressure", may need a look. A test should check that each picker entry is one RaiseAlert recognises and that none is missing.